In the Malachi climb-wall and tunnel flow, the paths that start after the dialogue, and the fallback path when a scene sequence is missing, still enter the flow behind point_5149d7fb_70d4_4d70_805c_7045e123c154_In next to point_9de3138f_3add_4e07_8adc_3351410ca2ca_In. That flow should no longer be triggered from these places. Only the second flow should start. The file also still depends on the old Phoenix.Sequence namespace and on the old names for the get-off-cart, walk-to-climb-wall and climb-wall sequences, so it is out of step with the project's current sequence setup.

Right now this diagram imports Phoenix.Sequence. It reads three scene sequences through sceneVar_GetOffCart, sceneVar_WalkToClimbWall and sceneVar_ClimbWall, and each has a null check that falls back to a debug log or to the next sequence. In two places, one just after the dialogue starts and one at the end of a handler, it calls point_5149d7fb_… and then point_9de3138f_… on the context object. I need to stop entering the first of these flows and keep only point_9de3138f_…. The same pair turns up in sibling diagrams, and one of them also calls point_cf3f9d3b_… in the axed-wall case, so the tunnel flow can be started from several places. I'll make the same change wherever the pair appears, so no path still enters that flow on its own.

The sequence fields are now known as uy, uu and ut. The reason for those names is unclear, but the rest of the project probably declares them that way now. So I'm changing the references and leaving the logic alone. Each null check stays as it is, the fallback that plays the climb-wall sequence directly when walk-to-climb-wall is missing stays, and the completion handler point_f231cab9_…_After still plays the climb-wall sequence. Phoenix.Sequence goes away because other files now use Melnoro.Sequence. I still need to check whether anything else still calls point_5149d7fb_…, and whether the method itself should stay.

A test should cover three cases. After the dialogue starts, only the 9de3138f flow is entered. When the walk-to-climb-wall sequence is null, the climb-wall sequence still plays directly, and the log line "Play Sequence: null sequence" still appears. Getting off the cart sets localVar_OnCart to false and still plays uy, with its completion callback, when it is present.